On the GL Head Code View screen, after viewing a head, the Modify toolbar button should take the user to the GL Head Code add/edit screen in modify mode, with that head's details already filled in. Saving there should store the change, report that the record awaits authorisation, and show the new values when the head is viewed again. Today this path cannot be relied on.

I want Modify on the view screen to hand the viewed head over to the add screen. That screen should open with ToolTxt set to "M" and TXTGLHeadId and TXTHeadName already holding the record. I still need to check how the view screen handles "M" now and how the add screen would pick up a record passed to it, probably through session state. That hand-over pulls against another rule I want: a screen opened again from the menu starts fresh. If the add screen keeps state around, a stale record could leak into a later menu visit. So I'll pin the fresh-start rule with its own test: view GL100, go back to the main menu, reload the view screen, and expect TXTGLHeadId and VLBHeadName to be empty. Once screens start fresh, the ledger enquiry test no longer needs to press "Z" to clear the screen after opening it from the menu, so that step goes.

The new test should run the whole round trip. It creates a head with a unique id built from the time plus a random number, so repeated runs don't collide. It then views the head, presses Modify, and asserts the add screen's URL, the "M" mode and the prefilled id and name. It changes only TXTHeadName, saves, and expects "Record <id> saved; it awaits authorisation." Finally it views the head again and checks that VLBHeadName reads "Bank Fees", which shows the edit was stored and not just echoed back.